The store's context leaves several pieces unwired. Nothing provides the product catalog: it should be read from the game's bundled JSON data, including the platforms' default SKU prefixes, loaded once and shared by every context. The hero reward choice screen never appears when a choice unlocks. The store button and the landing-screen store tutorial views get no behaviour. The purchase and pack-opening flows should hide the ordinary network request spinner before they continue. The binder also carries imports it no longer uses. Together these keep the store, the tutorial and hero rewards from working.

Today the binder sets up the store's cross-context singletons, such as the pack-opening signal and the badge count aggregator, along with its mediators and its command chains. Purchases run through `HandlePurchaseOrPopGemStoreSignal`. That chain shows the overlay, handles the purchase or the gem store, hides the spinner through `HideScreenBlockingNetworkRequestSpinnerCommand`, hides the overlay and gem store, and then fires the caller's action, all `InSequence`. `ShowPackOpeningScreenSignal` hides the spinner and the purchase overlay before it shows pack opening. Nothing binds a catalog service. Nothing reacts to a hero reward choice unlocking. The store button and the landing-screen tutorial views have no mediators.

The catalog now comes from `JsonCatalogService`. It takes its two file paths by named injection (`JsonCatalogServiceNamedInjection.Catalog` and `.PlatformDefaultPrefixes`) and caches the result in a `CatalogHolder`. I bind `CatalogService` to it, and the holder too, both as singletons and `CrossContext`. If the holder were not a single shared instance, each context would load and parse the catalog again. The service already retries on the next call after a failed load, because it only stores a catalog that parsed. I bind the paths as named string values, "DataAssets/Catalog" and "DataAssets/PlatformDefaultPrefixes". I do that instead of hardcoding them in the service so that a test context can point the service at other files. The service also injects `StringLoader`, `JsonClassDeserializationWrapper` and `ChannelLogger`. The root context probably binds those, but I still need to check, or resolving `CatalogService` fails at first use. I should also confirm that no other binder already binds `CatalogService` or `CatalogHolder`, because a second binding would conflict.

For hero rewards, I bind `HeroRewardChoiceConfigBuilder` to its implementation as a cross-context singleton. I map `HeroRewardChoiceUnlockedSignal` to `ShowHeroRewardChoiceScreenCommand`, which is a single command and needs no sequence. I give `HeroRewardChoiceView` its mediator. The landing-screen store tutorial needs its start signal bound as a cross-context singleton, so that the landing screen and the tutorial mediator share one instance. `LandingScreenStoreTutorialView` and `StoreButtonView` both get their mediators here. These sit next to `StoreButtonViewBadgeCountAggregator`, which the button's mediator most likely consumes.

The spinner step in both sequences switches to `HideNetworkRequestSpinnerCommand`. The spinner shown during purchase is most likely the general network request spinner, not a screen-blocking variant. Hiding the wrong one would leave it over the pack-opening screen or over the caller's action. Only the command changes. The order of every step and the `InSequence` behaviour stay the same, so the comments about overlay and spinner ordering still hold.

The imports are cleaned up at the same time. I remove Cache, Logging, Music, the Chimera data and session namespaces, and Core.Notifications. I add `BravoNor.HeroReward` and `ValidationAndParsing` for the new types. If anything in the rest of the file still uses a removed namespace, the build shows it at once.

Tests should check the following. `CatalogService` resolves to a `JsonCatalogService`, and two contexts share the same `CatalogHolder`. The named path strings resolve to the values given here. `HeroRewardChoiceUnlockedSignal` triggers `ShowHeroRewardChoiceScreenCommand`. The purchase and pack-opening sequences still run in their listed order and hide the network request spinner before the action or the pack-opening screen. Each of the three new views gets its mediator when it is added to the context.